Reconnecting to a GNSS receiver is unreliable. When a receiver disconnects, the cleanup that follows runs later on another thread. If the user connects again in the meantime, that cleanup can tear down the new connection's engine instead of the old one. A connect also makes a new engine without first releasing any engine left over from an earlier connect. Separately, listing Bluetooth devices fails outright when one paired device is unavailable or denies access. Reconnects should keep the new engine working, and device listing should simply skip devices it cannot open.

Today `CreateGNSSEngine` assigns a fresh `GNSSEngine` to `_gnssEngine` and subscribes to its events, whatever engine was there before. `OnDisconnected` saves the configuration and then queues a delegate. That delegate checks only that `_gnssEngine` is non-null before unsubscribing, disposing and clearing the field. Because the delegate runs later, a connect that happens in between leaves the new engine in the field, and the queued cleanup disposes it. A connect over a still-live engine also leaks the old one. In `getDevices`, `BluetoothDevice.FromIdAsync` can return null, and the next line reads `device.BluetoothAddress`, so one bad device breaks the whole listing.

For the race I capture the engine that actually disconnected at the top of `OnDisconnected`. The deferred cleanup then acts only if `_gnssEngine` is still that same instance. A plain null check cannot tell the old engine from a new one, and cancelling the queued work would need more machinery. The compare-then-clear in the cleanup and the replace step in `CreateGNSSEngine` must not interleave, so both take one private lock object. Inside that lock, `CreateGNSSEngine` calls `Dispose()` first, so a leftover engine is released before it is replaced. I still need to check that `Dispose` copes with a null `_gnssEngine`, and whether `Dispose` called from outside should take the lock too. The C# monitor is reentrant, so taking the lock inside `Dispose` later would not deadlock here. `Initialize` stays outside the lock, since only the swap needs guarding.

For listing, a null device is skipped with `continue` and the rest are still reported.

A test should hold the adapter's lock (reached by reflection) while it invokes `OnDisconnected`. Still under the lock, it should install a different engine in `_gnssEngine`, then release the lock and give the pooled cleanup time to run. It should then assert that the field still holds the new engine. Afterwards it should dispose that engine and restore the original, so the adapter's own `Dispose` runs cleanly.